The fossil fuel consumption form names its controls with designer numbers, such as comboBox40, checkBox40, textBox20, textBox70, button50, button60 and dataGridView20. You cannot tell the unit picker from the product picker, or the save button from the calculate button, without opening the designer. Both the form logic and the UI tests that drive the form depend on these names, which makes them hard to read and easy to get wrong. The controls should have names that say what they are for. The form's behaviour and the tests' checks should stay exactly as they are now.

The form code works entirely through the numbered fields. The routine that fills the emission factor reads checkBox40.Checked and comboBox40.SelectedValue to choose between kwhIn/kwhOut, litreIn/litreOut, tonIn/tonOut and toeIn/toeOut. It writes the rounded value into textBox70. cleanForm blanks textBox50, textBox100 and textBox20. The tests for this form do the same thing with strings. They fetch controls by name through Control<T>("…") and Number("…"), and they press buttons with Click("…"). Every line in them reads like "set checkBox40, click button50, expect 900 in textBox100". Someone reading that cannot check it against the form's intent without a lookup table.

The fix is a rename, not a change in behaviour. The controls that the logic and the tests use get names that describe their role. comboBox40 becomes unitComboBox, comboBox30 productComboBox, checkBox40 inProcessCheckBox, and checkBox30 electricityCheckBox. textBox20 becomes amountTextBox and textBox70 emissionPerUnitTextBox. textBox100 and textBox50 become carbonTextBox and co2TextBox, and numericUpDown20 becomes efficiencyNumericUpDown. dateTimePicker20 becomes billDateTimePicker and dataGridView20 becomes consumptionsDataGridView. Buttons 50 through 80 become calculateButton, saveButton, cleanButton and changeButton, and a few labels follow. I am leaving the group boxes and most of the labels as they are. Nothing refers to them by meaning, and renaming every control would bloat the change without helping anyone read it.

I could keep the old names and add comments or constants in the tests that map, say, CalculateButton to "button50". That only moves the lookup table. The form code itself would still read as comboBox40, and the mapping could drift from the designer. Renaming at the source keeps a single name per control in the designer, the code-behind and the tests.

What else has to change: the designer file declares the fields, constructs them in InitializeComponent, and probably assigns each Name property further down. It also probably wires events, with handler names that may mention the old numbers. All of that has to move together, or the form will not compile or the names will not match at runtime. The tests probably find controls through the Name property, not the field. That means a test string must match the assigned Name exactly, and a typo there would only show up as a failed lookup when the tests run. The resources file should be checked for keys tied to the old names, such as images or localized text.

Edge cases are mostly about missing a reference. The emission-factor routine compares unitComboBox.SelectedValue against "kWh", "litre", "ton" and "toe". Those comparisons and the rounding to two places stay exactly as they are. The tests still expect the saveButton caption to switch between "KAYDET" and "GÜNCELLE" and amountTextBox to be reset to a single space. These are behavioural checks that must pass unchanged, which shows the rename altered nothing else.

The tests should pin down the same facts as before under the new names. The form opens on "Motorin" in productComboBox. The litre factor reads 0.9 out of process and 0.73 in process. Ticking electricityCheckBox forces unitComboBox to "kWh" and disables it, showing 0.07. Calculating 1000 litres gives 900 carbon and 3300 CO2, and at 40 efficiency with electricity it gives 225 and 825. An amount that does not parse still shows the same error message. Saving 2 ton adds a row of 2137.8. changeButton restores the record's in-process flag and recalculates 73, and saveButton then updates the row. If all of these pass, the rename is complete.